The line in MailWorkspacePage that picks which folder tree to show, mailbox groups or the current mailbox's folders, wraps the whole ternary in a second IEnumerable cast. That makes it hard to read. Simplify it while keeping the same behaviour and the same resulting type.

Right now the code chooses between _real.MailboxGroups and _real.FolderTree depending on _layout.ShowAllMailboxes. It casts the MailboxGroups branch to System.Collections.IEnumerable and then casts the whole conditional to IEnumerable again. One cast is enough for the conditional to have a type. It only has to be on the MailboxGroups branch, and FolderTree then converts implicitly, provided it implements IEnumerable. Probably it is a collection type, since it is used as a tree source. The outer cast adds nothing. Because `var tree` is then typed as IEnumerable, everything that uses `tree` afterwards, such as the instance check, sees the same static type.

I keep the cast on the MailboxGroups branch instead of moving it to FolderTree. Either would work, but this way the change is smallest. Behaviour is the same at runtime: no conversion happens and the same object reference is returned, so the check that re-posts the tree only when the key or the instance changes works as before. No test should notice any difference. The only thing to confirm is that the project still compiles.